BusinessObjectCollection is a partial class spread over several files, and its public members are not reachable through IBusinessObjectCollection. Examples are ResetCollection and IndexOfUniqueId. Code that holds only the interface has to cast to the concrete class. The class attributes are also declared in several partial parts, so they are duplicated. The collection's public operations should be usable through the interface, and the class declaration should be consistent across its parts.

In this part, ResetCollection and IndexOfUniqueId are plain public members of BusinessObjectCollection with no Implements clause. The interface, which inherits IList(Of IBusinessObject), therefore exposes neither of them. The other partial files are being moved the same way: Append, FillList, RemoveAll, IsDirty, Table and others each gain Implements clauses against members the interface is being extended to declare. So I have to tie these two methods to IBusinessObjectCollection.ResetCollection and IBusinessObjectCollection.IndexOfUniqueId. The signatures must match exactly, including the optional ObjectKey parameter that defaults to Nothing. A cast-based helper or extension methods would leave the interface incomplete, so I am not doing that.

Serializable, ListBindable and Bindable are declared on the class in every partial file, so the same attributes appear several times. I am stripping them from this part, as every other part visible here is doing. Whether the class ends up with them at all still needs a look, along with whether anything depends on them. A test should call ResetCollection, with and without a key, and IndexOfUniqueId through an IBusinessObjectCollection reference. It should also confirm that IndexOfUniqueId still returns -1 when no item has that id.